When an episodes manager is configured with an empty episode list, the game never leaves the scene. It should move straight on to the configured next scene, for example the credits, instead of leaving the player stranded.

Right now the manager's start-up calls StartFirstEpisode before it resolves the next scene. Only after that call does it work out the target, with the nextScene enum value overriding the deprecated string field, and pass it to scene_event_dispatcher.SetupNextSceneLoad. With no episodes, starting the first episode probably requests the scene change at once. That request arrives before the dispatcher knows where to go, so nothing loads. The fix is to run StartFirstEpisode after the set-up, and I'll leave a comment saying why the order matters. That seems safer than adding a special empty-list check, because the normal path with episodes stays the same apart from when the set-up happens.

I should still check that no episode's start relies on the next scene being left unset. A test should build a manager with an empty episodes array and nextScene set to Credits, with the dispatcher in place. It should then assert that "credits" loads within one frame.